When a zone's chest is set up more than once, the spot where the chest used to sit stays blocked by an invisible wall, and each call adds another blocker. Each zone should keep exactly one blocking rectangle, the one at the chest's current position.

SetTresor loads the chest at a random entry of listPositionCoffre, stores the treasure flag, then appends coffre.rectangleCollision to map.listRectangleNonTraversableFixeMap. Nothing removes the earlier entry, so a second call leaves the old rectangle in the list. If Load changes the rectangle's value, the old position keeps blocking movement with no chest there. Either way the list grows by one rectangle per call. The fix is to remove the chest's current rectangle from the list before Load moves it, then add the new one as the code already does.

Remove on a list that doesn't hold the rectangle, as on the first call, is simply a no-op, so no guard is needed. I'm assuming Remove matches by equality, which holds for a value-type rectangle. That still needs checking if rectangleCollision is a reference type that Load replaces. The doc comment should say the old blocker is replaced. A test should call SetTresor twice and check that the list holds exactly one chest rectangle, at the latest position.